When joining an online game fails, for example because the listed server is already full, the player gets no feedback. Joining a Facebook game after cancelling a search also misses being told when the host leaves. Both cases should clearly tell the player what happened.

Right now `JoinNetworkGame` just returns when `Network.Connect` reports an error. `OnFailedToConnect` takes no parameter and has an empty body. So neither the immediate failure nor the later asynchronous one puts anything on screen. I'll give `OnFailedToConnect` the `NetworkConnectionError` argument and have it show "Connection failed" via `OnlineMessage`, with the error name via `OnlineDetail`. The immediate-error path then calls the same handler, so both routes share one message. The parameterless signature probably never received the error at all.

Separately, `JoinFacebookGame` never resets `endingGame`. After a cancelled "Find Open Game", that flag is probably left true, which would suppress the "Server connection lost" ending when the host quits. I'll clear it at the start of that join. Tests should cover two cases. A third client trying a full server should see "Connection failed". A Facebook join made after a cancelled search should reach the score screen and then show "Server connection lost" when the host quits.